The board list in the flasher window needs to match the boards that are actually plugged in. When a board is unplugged its row should go away. When a board is plugged in it should get a row showing its boot version, app version, id string and, for boards with external flash, the CRC32. This must work for PIC, SAM and encrypted display boards. A newly plugged board should be selectable automatically and, with Auto Program ticked and a file chosen, programmed straight away. This makes production flashing possible without clicking through every board. A board that is busy with a job must not be disturbed.

The list view needs one routine that reconciles its rows with the hardware. The three bootloader kinds, BootloaderUsb, BootloaderUsbSam and BootloaderDisplay, each report their own locations through getLocations. Each row's text is a location string, and its Tag carries a DeviceRef holding the Device kind. So I can gather every reported location into a dictionary keyed by locationToString, with the kind as the value. I pair a kinds array with a parallel devices array so the index links each bootloader to its Device value. If two kinds ever reported the same location, the later one would win, which I accept.

Rows whose text is no longer in the dictionary get removed. I walk the list backwards so RemoveAt does not shift the indices still to be visited. For each plugged board I look for an existing row. If there is none, I add one, tag it, and read its columns. I remember the last added row, so with several new boards only that last one ends up selected. The refresh_all flag re-reads existing rows too, instead of leaving them alone.

Reading a row goes into its own routine, so a single row can be refreshed later without a full rescan. It opens a fresh bootloader object of the row's kind at the row's location. It fills column 1 with the boot version, except for encrypted boards, which get "N/A". Column 2 gets the app version, column 3 the id string, and column 4 the external CRC32 in hex, or an empty string when hasExternalFlash is false. Columns go in strict order 1 to 4 because addOrUpdateString appends at Count and not at the index. If open fails, nothing is written and the row keeps fewer than five subitems, so a non-forced call will try again. The routine must return early when device_thread_ is running on that location, because opening a board that a job is using could break the job. Without force it also skips rows that already have all columns.

Auto-select clears the selection and selects the new row. If cbAutoProgram is checked and lblFileName holds a name, it then calls btnProgram_Click as the button would. I reuse the button handler instead of starting a job directly, so the same checks and thread setup apply. Callers, probably the device-change handling and the refresh button, still need wiring to pass the right flags. That part needs a look.

A test should cover several things. Unplugging drops exactly the matching row. Plugging adds a row with correct columns for each of the three kinds. A board with a job running is never opened, even with force. Selection and programming happen only when auto_select is set and a row was actually added.